The export options expose the JPEG quality value through an accessor whose name says nothing about what it returns, so the encoding code that validates and applies quality is hard to read and maintain. Give it a descriptive name without changing how quality is checked or used.

Right now the save path reads the quality setting by calling option.yxp() three times. It throws ArgumentOutOfRangeException when the value is below 0 or above 100, and it builds an EncoderParameter for Encoder.Quality from that value cast to long. The logic is fine. The problem is the name: anyone reading this has to look up what yxp returns before the range check makes sense. I'll rename the accessor on boh.ExportOptions to GetQuality and update this method to use it. I'd rather rename outright than add a second well-named method that forwards to the old one, because keeping both leaves two names for the same value.

Every other caller of the old name has to move as well, so I still need to search the project for them. The behaviour must not change. A test should pin down that -1 and 101 throw before anything is written, and that 0 and 100 are accepted. It should also check that the value reaching the encoder parameter is exactly the configured quality.